Several newer screens and flows in the Xamarin.Forms app shell cannot be resolved from the container at startup. The test setup details page, the file browser, the wake-lock test page and the test setups list's business logic all fail. Limit sync and fiber-group result progress have no implementation behind them. The DAL manager never learns about test setups. Apps that have no extra pages must still build and pass an empty page dictionary just to set up navigation. All of these should work with the shared bootstrap. The shell file should also stop pulling in namespaces it no longer uses.

The bootstrap class wires everything through `_ioc`. It has separate methods for sync operations, SQL repositories, DAL manager pairing, services, view models and business models, and a final `RegisterNavigationService` that builds the page map. Several interfaces that the new test-setup, file-browser and wake-lock screens depend on have no mapping in any of these methods. So the first `GetInstance` for one of them fails with an `ActivationException`. The same goes for `ILimitSyncOperation`, `ITestSetupRepository`, `IFiberGroupResultProgressUpdate` and `ITestSetupsListBusinessModel`.

Each registration belongs in the method that matches its layer. The limit sync operation goes with the sync operations, next to `IAccountOperation`. The comment there says those must be registered before `RegisterDalManager` runs, and I assume the same holds for this one. The test setup repository and the fiber-group progress updater go with the other repositories in `RegisterSqlDb`. The details, file browser and wake-lock view models go in the view model block, and the list business model goes beside `ITestSetupCreateFirstBusinessModel`. The wake-lock interface maps to `WakeLockTestViewModel`. The names don't match, but that is the class that exists for it.

The DAL manager needs the test setup repository registered with it. `RegisterDalManager` already handles each repository in the same way. It resolves the repository and calls `dalManager.Register`. If that throws `ActivationException`, it logs a warning that says there is no DAL support, and only when a logger is present. I'll copy that block rather than let the exception escape. An app built on the shell that does not register `ITestSetupRepository` should still start, and should leave a trace of why test setups don't persist. The try/catch blocks are repetitive, and I could fold them into a helper. I'd rather not reshape the existing ones in the same change.

`IFileStorageClient` is different. Its implementation takes Foundation services that are registered later, outside this class. Registering the mapping here is fine because nothing resolves it until the file browser opens. I'll leave a comment saying so, so that nobody moves its first resolution earlier, for example into an eager registration like the resource manager's.

`RegisterNavigationService` currently needs a dictionary even from callers with no pages of their own. Defaulting `pagesDictionary` to null removes that burden. The body applies those entries last, so I still need to check that it skips the merge when the argument is null rather than iterating it. Without that check, the default would turn a compile error into a runtime crash. The unused `using` directives can go: Bluetooth, optical loss test, multi-fiber business models and transfer objects. The file needs `LANLADOR.RoguePlatform.CoreServices.FileStorage` for the file storage types. Other files are being adjusted alongside, partly to fix ambiguous `INavigationService` and `IDialogService` references, and I'll make sure this one still compiles cleanly.

Tests should run the full bootstrap sequence and then resolve each newly mapped interface. They should also check that `RegisterDalManager` hands the test setup repository to the DAL manager. When that repository is left unregistered, a warning should be logged instead of an exception being thrown. Finally, `RegisterNavigationService()` called with no argument should produce the shared page map. A separate check should resolve `IFileStorageClient` only after the Foundation services exist, which confirms the deferred ordering.